The report instructions screen is still written against the old UI API. It loads its layout through a resource-loading call that no longer fits, and it configures its navigation bar through lowercase members such as navigationItem, navigationItem.title and navigationBar.translucent. It needs porting to the current navigation API so it compiles and behaves the same as the other report screens being updated alongside it.

UIReportInstructions.Instantiate loads its layout with Resources.LoadFromFile at "UI/Screens/Report/UIReportInstructions" and clones it. SetUpNavigationItem sets a title and shows the back button. It also makes the bar transparent by writing a zero-alpha StyleColor straight onto navigationItem.contentContainer.style, and it turns off navigationBar.translucent. The navigation item now exposes Title, HidesBackButton, OverrideBackgroundColor and Style, so those lowercase members and the direct style poke have to go. I load the asset through UnityEngine.Resources.Load, fully qualified, so there is no doubt about which Resources type is meant.

I'm mapping each old setting to its counterpart rather than reaching into contentContainer styles. The item's background override should carry the transparent colour, and UINavigationBarStyle.Default probably stands in for the non-translucent bar. I need to confirm that mapping. UIReportWithInstructions and UIReportDetails get the same treatment so the report flow stays consistent. To check it, I open the screen and confirm the title "Report Instructions", a visible back button and a transparent background behind the content.